Camera output selections (webcam-style PipeWire node, the "(Spout)" stream node, and the v4l2 virtual webcam) are handled as bare integer bits across the UI and the PipeWire output code. That makes them easy to mix up. They should have clear, shared names, and virtual-webcam creation should support being started from more than one place.

Right now the UI and the PipeWire output refer to a camera's outputs through the raw constants CameraDef.OutWebcamStyle, OutMain and OutVirtualWebcam, combined as ints in CameraDef.outputs and PipeWireOutput.kinds. Nothing ties a bit to what it means at the point of use. The names are also misleading: "Main" is really the stream node, and "WebcamStyle" (a PipeWire node) and "VirtualWebcam" (a v4l2 webcam) don't say how they differ. I don't want to renumber the bits, since they are stored. So I'll add readable aliases that resolve to the same CameraDef constants.

In AppUI I'll use a private enum, CameraOutputs, with an I() helper so the values stay usable as int masks. The output side gets a public OutputTargets class with its own comments.

CreateVirtualWebcam gains a boolean argument. The existing "Create a virtual webcam" button passes false, which keeps its current behaviour. Every other caller of CreateVirtualWebcam still needs checking and updating.

A test should pin down two things. First, each alias equals its CameraDef constant. Second, masks built from the aliases round-trip through outputs and kinds unchanged.